The Save Graph window for the graphs (the gating histograms' export) opens without a view model. The windowing service reads the view's ViewModel, so nothing is bound and the export settings do not work. Constructing the view should give it its view model, defaulting to png.

GraphImageExporterView already has InitializeStyles and the binding and command setup methods, plus fields like _sizeComboBoxEdit and _directoryInputControl. What I should check first is whether it has a constructor at all. If nothing sets ViewModel, registers the view as a service, or calls the setup methods, then a freshly constructed view leaves ViewModel unset and the windowing service has nothing to read. The fix is a constructor that gets GraphImageExporterViewModel from _mvvmContext, registers the view, builds the typed fluent API, and then runs InitializeBindings, BindCommands, InitializeStyles and InitializeEventing in that order. Binding after the view model exists matters.

In the vessel graph view, the Save As button is bound to a vm.SaveAs() command even though that button's path calls _vesselGraph.SaveAs() on the graph control directly. I drop that binding and update the comment to say that save as image, print and preview all go straight to the graph control. A test should construct GraphImageExporterView, assert that view.ViewModel.SelectedImageFormatType is "png", and dispose the view.